The remoting and wrapper proxies, such as the IIGizmoClass2 proxy, throw InvalidCastException from Equals(object) when given a non-null object of an unrelated type. The .NET contract says Equals should return false in that case. Code that compares mixed objects, or puts proxies in collections, should not crash.

Right now Equals(object) returns false for null. Otherwise it does a hard cast, (IIGizmoClass2)obj, and passes the result to the typed Equals overload. Any non-null object that does not implement the interface makes the cast throw before the comparison runs, and the doc comment even records this. The typed Equals(IIGizmoClass2) already handles null by returning false. So if I use `as` instead of the cast, a mismatched type becomes null and falls into that existing branch. I don't need a separate `is` check or a new code path, and equality for matching types still compares the unwrapped Implementation objects as before. The comments that describe the throwing behaviour must go, because they will be wrong.

The same hard-cast pattern appears in many proxies (IDRay, IDPoint2, ITabHdr, RJob, RStack<T> and others), so I am applying the identical fix to each of them. One edge case: a type that implements the interface but whose instance is not IImplementable would still fail inside the typed overload. That is a separate issue. A test should check that Equals on a proxy returns false for null and for an unrelated type such as a string, without throwing, and returns true when two proxies wrap the same implementation.